The stats popup's words-found list currently includes words the player passed on, as if they had been found. A passed word was never found and should not appear there. The list should show only words the player actually found, so the stats are accurate.

The left panel of the words-found view walks playersGameRef.levelRef.levelWordDataIndexed in level order. It copies every entry with submitted set into alphabeticalRefs, stopping once numWordsFound references are collected. The problem is that passing a word probably marks it submitted too, since the passed word still shows up in the list. Only the passed flag tells it apart. So the fix is to require submitted and not passed. I'd rather do that here than stop pass from setting submitted, because other logic may rely on submitted meaning "taken off the board". I also update the comment so it says found means submitted and not passed.

Sizing is unaffected: alphabeticalRefs is allocated to the non-banned word count, so dropping entries can only leave it emptier. I should still check that numWordsFound counts the same set of words. If it counted passed words, the early stop would never be reached and stale slots past the real count could still render. A test should find one word, pass the next, and open the words-found page. It should check that the first row is the found word with its points and that no row contains the passed word.